The text-output code for PDF generation has many explicit casts that do nothing, such as casting character literals to int before passing them, casting zero to byte or short before storing it, and casting '.' to int before using it as an array index. They make already dense glyph and width logic harder to read, and they suggest a conversion matters when it doesn't. I want these redundant conversions gone so the code says only what it means. Compiled behavior and the generated PDF output must stay exactly the same.

The code around glyph handling and text measurement is full of explicit conversions that C# would do implicitly anyway. The GetCharWidth call passes (int)'w' twice. The average-width loop compares line[i] against (int)' '. The byte buffers line2 and temp get their terminator as (byte)0. lf.lfItalic is cleared with (byte)0. Marshal.WriteByte gets (byte)0 and (byte)80, Marshal.WriteInt16 gets (short)0, and LowGlyphs is indexed with (int)('.'). None of these casts changes a value. They are noise, and they make a reader wonder whether the conversion has some purpose.

I plan to drop the casts and leave the literals as they are, not swap them for numeric codes such as 119 or 46. A char literal like 'w' or '.' says more than its number, and C# converts char to int (and to uint, if the GetCharWidth declaration uses that) implicitly. So GetCharWidth(hMetaDC,'w','w',pdx) and LowGlyphs['.'] compile to the same thing as before. Comparing line[i] with ' ' works the same way whether line holds chars or a wider integer type.

Constant zeros and 80 need the most care. Storing 0 into a byte array element or into lfItalic is fine, because a constant int that fits in the range converts implicitly to byte. Marshal.WriteByte(IntPtr,int,byte) takes 0 and 80 for the same reason. The one call worth a second look is Marshal.WriteInt16, which has overloads for both short and char. A constant int converts implicitly to short but never to char, so the bare 0 still picks the short overload. I am confident about that, but it is the place where overload resolution could shift, so I will confirm it resolves as expected. The casts I am keeping are the ones that narrow a variable, such as (byte)line[i] and (char)line[0]. There the conversion is real and the compiler needs it.

This belongs with the same tidying in related files. In the structure-parsing code, sizeStrPdfPictAltText and i1 become HeaderSize and DataLen, and the comment that explained reusing the alt-text variable goes away. In the bitmap sizing code, the redundant (float) casts on WinX and WinY before multiplying by the DPI come out. In that file I only want the literal and constant casts removed. Its logic, including the oversized-font width measurement and the GCP buffer setup, stays untouched.

There are a few edge cases to keep straight. The temp buffer and line2 terminators still land on the same indices, line2[i] after the copy loop and line2[nChars] after Marshal.Copy. The comparison with ' ' must keep the != operator and the && letters[i]<=AvgWidth condition exactly as they are. The ETO_GLYPH_INDEX and SingleByte guard around GetCharWidth stays in the same order, so the short-circuit behavior does not change.

For verification, the main check is that the project builds cleanly with no new warnings. Ideally the compiled code for these methods should match, which I can check by comparing outputs. A useful regression test renders a metafile with single-byte text at a small font size, covering the width-scaling path. It should also render one with glyph-index text through the GetCharacterPlacement path, covering the class and glyph buffers and the '.' fallback glyph. The generated PDF should come out byte-for-byte identical to the current output.